Inviting a user to the squad can leave the squad list wrong. If the server answers the invite quickly, its update may arrive before the local "Invited" entry exists, and that entry then sticks around stale. The local state should always reflect the server's reply.

Right now the invite path checks that user_id isn't already in SquadInfo, builds a CInviteSquad, sends it over the Control connection, and only then adds a SquadMemberInfo with status Invited. The comment says UpdateSquadMemberInfo changes or removes that entry later. Because the send happens first, the reply can come back, probably on another thread, before the Add runs. In that case UpdateSquadMemberInfo finds nothing to update, and the optimistic Invited entry added afterward is never cleared.

The simplest fix is to add the entry before sending. The server's reply then always has something to act on. I'm not adding locking here. The entry must simply exist before any reply can arrive, and reordering guarantees that. The main-thread dispatch that follows stays where it is. A test should simulate a reply that arrives immediately and check that SquadInfo ends up in the state the server reports, with no leftover Invited entry.